The board logic in CellManager assumes a 7×7 grid. The literal 7 is written out in the diagonal breaking walks, the octopus clear check, the neighbour bounds check in NextBreak, the random cell picks and the many full-board scans. This repeats in the other partial files for rainbow, enemy spread, falling and sliding. We want to support boards of other sizes, or at least stop hard-coding the size. Every one of these routines should follow the board's actual dimension, so a change to the map size does not silently break the bounds checks or skip columns.

CellManager is a partial class spread over several files, and nearly every routine that walks the board spells out 7 as the grid width and height. In this file that covers the diagonal walks that call NextBreak until x hits 7 or y runs off an edge, and the nested loops capped with `max=7`. It also covers ClearBlockCheck, whose outer loops and inner vertical scan `for(int i=1;i<7;i++)` use 7, the guard at the top of NextBreak that rejects `x >= 7` or `y >= 7`, and the `UnityEngine.Random.Range(0,7)` picks. The same pattern appears in the other partial files in CellIndexCheck, NextUnder, NextSide, the fall passes that reset `y = 7 - 1`, IncreaseEnemy, and the rainbow and random-target loops.

This is a problem because the size is stated in dozens of places with nothing tying them together. If the map ever differs from 7, some loops stop early and some bounds checks pass indexes that do not exist. Nothing flags the mismatch, so it shows up only as odd board behaviour.

My plan is to replace each literal 7 that stands for the board dimension with the shared MapSize value. It needs to be reachable from CellManager, and its definition should be checked so it truly matches how Map is allocated. I prefer one named value over reading `Map.GetLength(0)` and `GetLength(1)` at each site. Several loops run before a null check on Map, and a named size keeps every condition short and the same. I am not changing any loop's shape: `x<max`, `x != MapSize`, `x >= MapSize` and the exclusive upper bound of `Random.Range` all keep their meaning when MapSize is 7. The sentinel reset `x = MapSize` in the right-to-left fall pass works because the loop's `x--` brings it back to the last column.

Not every 7-related number is a plain 7. Many scans start at `for(int y=6;y>=0;y--)`, the diagonal setup tests `y == 6`, and the other files do the same with `for (int i = 6; i >= 0; i--)`. Those 6s are really MapSize minus one. If only the 7s change, those scans and checks will stay fixed at 6 while the loop bounds follow MapSize. I need to look at them before calling the board size-agnostic. The parity checks on `x % 2` belong to the hex-style column offset and have nothing to do with size, so they stay. In ClearBlockCheck the inner scan reads `Map[(y+i),x]` up to `i < MapSize`. Whether something above it already stops `y+i` from reaching the edge needs checking, because a larger MapSize makes that reach longer.

The work spans every partial file of CellManager, not just this one. The matching sites include CellIndexCheck, NextUnder and NextSide, the `while (y < MapSize && ...Through)` loops, the `cell.Index.x + 1 < MapSize` diagonal check, IncreaseEnemy and the random-selection loops. If any stays at 7, the files would disagree about the board size.

For testing, the first thing to pin down is that at MapSize 7 everything behaves as before. The same seed should give the same random picks, the same fall and slide results, and the same octopus clears. After that, a board of another size should show the full-board scans visiting every cell. The bounds guards in NextBreak, NextUnder, NextSide and CellIndexCheck should reject exactly the indexes outside 0 to MapSize−1. No scan should read past the last row or column.